Several test classes drive the program through the same long start-the-event-with-two-pools dialog sequence. One test class copies it inline, and another keeps its own private helper for it. The copies can drift apart when a dialog changes. The goal is to have one shared way for UI tests to start an event in pool setup with two pools, and to use it everywhere. Test behaviour should not change.

Right now PrintPoolsIsOfferedOnlyOnceSetupHasMadeThePools opens the event and answers each dialog itself. It clicks butStartAnyway on IneligibleFencerForm, OKs InitialSeedingForm, and picks butPools on SelectNextRoundForm. On PoolRoundSetupForm it reads m_sizeSets through reflection and selects the size set whose Pool1Count plus Pool2Count equals 2. Another test class has a private StartPools with the same body. I want that helper moved into the shared driver base as a protected static method, next to Round and Ok, so both classes call it. I am choosing the base class over a static utility because Answering, Field and Command already live there. The test here becomes Round(StartPools(window)).

Once the inline block is gone, this file no longer uses System.Collections, so I drop that using. The helper itself spells out System.Collections.IEnumerable in full. I also fix the stray indentation on the [Fact] attribute. The assertions after the setup stay the same: in setup, mnuPrintPools under mnuPrint should not be Available. Separately, LiveResultsTests moves onto the driver base and replaces its own database setup with Uow(). That needs a check that the base's setup and Dispose cover what it did before.